Editing a saved waybill does not work. If I open a waybill again by double-clicking it in the order list, change something such as its cargo weight, and click save, the change does not go through cleanly. The waybill list should then show the new value. Users need to be able to correct waybills after entry, so this job should work from start to finish and be covered by a test.

When an existing order is opened for editing, GetEditOrderExpenses loads its expenses with a query on LMS_OrderExpenses_Info filtered by ID equal to the order's ID. That compares the expense row's own key with the order's key. It probably matches nothing, or matches some other order's expenses. The row that belongs to the order is keyed by OrderID, so the filter has to use that column. The mistake stays hidden until someone edits an order and saves. CreateOrderForm checks the fees only after the cargo lines are totalled, so the save path reaches this lookup.

I also want a screen test alongside the job 28 tests. It creates a waybill through the existing OpenWaybill helper and raises ClinetConfigFrame.PageCount so the new order is not cut off by paging. It opens OrderDetailForm and double-clicks that order's OrderNo cell. Inside the CreateOrderForm dialog it types 4.5 into the single cargo row's CargoWeight and clicks SaveButtonItem. It then expects the dialog to close, and includes fixture.Messages in the failure text so a fee complaint is visible. After that it asserts that fixture.Errors is empty, reloads the list, and checks that the order's TotalWeight is 4.5. The test looks the row up by OrderNo each time, so it does not depend on row order after the reload.